When a casino credit game uses up all its credits, the view model resets the game's restricted free credits to zero. Related refactoring elsewhere now makes that reset stop building cleanly. The reset should keep creating the game model's free-credits object, with a zero amount and the existing expiration.

On the all-credits-used path, the code first replaces Game.FreeCreditAccount with a zero-balance account that keeps the old expiration and PublicAccountId. It then assigns Game.RestrictedFreeCredits = new FreeCredits(.0M, …Expiration). Finally it raises AllFreeCreditsUsedEventHappened with a GameSelectedEventArgs. Inside the ALVITIA.Casino.ViewModels namespace, the bare name FreeCredits probably no longer points only at the model type, because of a same-named type or member that is now reachable there. I will write it as Models.Games.FreeCredits. That is the smallest and most local fix. Adding a using alias or renaming the other symbol would touch more code for no gain.

Other call sites need updating in the same pass. The GameSelectedEventArgs named argument changes from flag to shouldRefreshGame, and SetJackpotAmount now takes a second argument. A test should pin down the zero amount, the kept expiration and the event message.